The routine that seeds fiscal operations into TBL_OPERACAO_FISCAL always leaves out the last entry of the predefined operations list, so one operation is never created in the database. Every entry in the list should be inserted, each with its own new code.

The loop runs i from 1 to vetorOperacoes.Length - 1 and reads element i - 1 from RetornaVetorOperacao(). So it covers indices 0 through Length - 2 and never reaches the last element. Each row's key is maxCodigoOperacaoFiscal + i, which is why the counter starts at 1: the first new row gets max + 1, as the comment says. The bug is only in the upper bound. Changing the loop to run from 0 and index with i directly would also work, but then the key expression would have to change too. Raising the bound to vetorOperacoes.Length keeps the 1-based key logic and the i - 1 indexing the comments describe.

One thing still needs a check: the bound comes from vetorOperacoes while the values come from RetornaVetorOperacao(). They probably return the same list, but if their lengths differ, index i - 1 could go out of range. A test should seed a known maximum code and check that the number of inserted rows equals the list length, that the codes are max + 1 through max + Length, and that the last entry's values are present.